The DrugFiling form carries leftover clutter: two empty cell-click handlers, one of them named with a "_1" suffix, plus two unused fields that record the last row and column. The code should be tidied so the spreadsheet's click wiring points to one clearly named handler, with behaviour unchanged.

Right now the form's code has two empty handlers with the same signature, fpSpread1_CellClick and fpSpread1_CellClick_1. The designer file hooks fpSpread1.CellClick to the "_1" one, so the plain-named one is dead. The form also declares m_lastRow and m_lastCol, which are probably unused. A usage search should confirm that before I delete them. Because both handlers are empty, clicking a cell does nothing in either case, so this is a naming and cleanup job, not a behaviour fix.

I drop the dead plain handler, rename fpSpread1_CellClick_1 to fpSpread1_CellClick, and point the designer's CellClick subscription at the new name. Then the build still resolves the delegate. The other choice would be to leave the "_1" name and only delete the unused one, but the plain name reads better and is the one the designer would generate. I also fix the misindented constructor brace. There is no logic to test. The check is that the project compiles and that clicking cells and edit errors in fpSpread1 behave exactly as before.